There are no play-mode tests for combat. The game needs tests that start a run, reach a room with enemies and fight them. Walking the player to such a room means generating a floor, going through doors and finding a path between rooms. The dungeon tests already do all of this, and the combat tests should reuse that rather than duplicate it.

The dungeon test class already has three helpers for moving through a floor. `Generated` waits in 0.1-second steps, at most 200 times, until `GameManager.instance.currentRoom` exists. `GoThrough` puts the player 1.5 units inside a door and drives the axis input through the tunnel. `GoTo` does a breadth-first search from the current room and walks the shortest path to the first room that matches a target predicate, crossing only rooms that pass a second predicate. These helpers are private statics, so a new combat test class can't call them. Copying them there would create two versions that drift apart as door or tunnel timing changes.

I'll change these three helpers from private to `internal` and leave their bodies alone. That is enough for classes in the same test assembly and doesn't widen the public surface. Moving them into a shared utility class would be cleaner, but it means more churn for now. The combat tests will call `DungeonTests.Generated` and `DungeonTests.GoTo`. Their `GoTo` target is a room with turrets, and the rooms they may pass through are ones without turrets. The existing dungeon tests should keep passing unchanged.